When one card gets two attack buffs in the same turn, the earlier buff is counted again, so the card ends up stronger than the buffs add up to. Each buff should raise attack exactly once, within the usual 0 to 9 range.

Right now AddAttack first adds att to _turn_Attack_Value and then sets the new attack to _battle_attack plus that running total. But _battle_attack has already taken in every earlier buff from this turn, so a second call counts the first buff twice. The existing comment even says so. The clamp branches are off too. They set _turn_Attack_Value to an absolute 0 - _battle_attack or 9 - _battle_attack, measured from the current attack, which drops whatever was tracked before. I keep _turn_Attack_Value as the turn's running total, probably so it can be undone later, and compute the new attack as _battle_attack plus this call's att only. When the result is clamped, I correct the running total by the difference between the change that actually applied and att, so it records only what stuck.

I'd rather not rebuild attack from a stored base plus the total, because that needs a base value this method doesn't keep. Whatever resets or subtracts _turn_Attack_Value at turn end still needs a look, to confirm it expects this meaning. A test should buff one card by 2 and then by 1 and check that its attack rose by 3. The card's starting attack is probably 2, which gives 5.